The project-close command still uses the old product-specific names: it takes an IQuadceptWindow and shows its save prompt through QuadceptModule.UIDialog. The rest of the codebase is moving to the Renrano names, IRenranoWindow for the main window interface and RenranoModule for the UI dialog access. This file has to follow, or it will stop matching the CommandBase signature and stop building. Closing a project should behave exactly as it does now. The only change is that it refers to the window and dialog module by their Renrano names.

ProjectCloseCommand today overrides Execute with an IQuadceptWindow and a CommandAnalyzer. It passes the same window type to RemoveProjectByIndex, to the private Execute overload that saves and removes a project, and to CloseDocuments, which closes documents from a snapshot array. When the project has unsaved edits, the private Execute asks the user Yes/No/Cancel through QuadceptModule.UIDialog.MessageDialog_Show. The window interface and the module entry point are being renamed to IRenranoWindow and RenranoModule across the main-frame commands. CloseProjectCommand and ClearWindowLayoutCommand get the same treatment. Since CommandBase's abstract Execute probably now takes IRenranoWindow, this override no longer matches until its parameter type changes.

The change is a mechanical rename. I swap the parameter type on all four methods and the module reference on the one dialog call. The parameter name qcWindow stays as it is, because renaming it adds churn and changes no behaviour. I don't wrap or alias the old type, since the whole point is to stop using the Quadcept names. The message text, caption type, YesNoCancel buttons and the switch over the result stay the same. So do the parameter-count check, the Error return of RemoveProjectByIndex, and the snapshot loop in CloseDocuments.

Other commands have to move together with this one: CommandBase, the dialog module itself, and any callers of RemoveProjectByIndex, which probably pass the window through already. Some project operation commands are also seeing their Execute renamed to Execute8. That doesn't touch this class, but I should check that nothing here depends on it. There is no new logic to test. A successful build is the main check, plus a quick manual close of a dirty project to confirm the prompt still appears and that cancelling leaves the project open.